With two picture editors open, switching between them does not reliably leave the File menu in a sound state. After the active editor changes, the merged items (Save, Save As..., Print..., Send To, Recent Files) can end up misplaced or shown more than once, and Save may not act on the editor the user is looking at. The Image menu's shortcut keys need to act on the active editor too. Every switch should leave one visible copy of each merged item, all acting on the active editor.

Today, on every MdiChildActivate, HideMergedDuplicates first calls PlaceInsertedItems on the main File menu. That moves the items a child inserted back to their MergeIndex. But that repair comes too late. Mono's RevertMerge hands a child's items back to its own strip out of order. It then merges the next child right after the main menu has laid itself out. So the damage is already in the child's menu when the next merge happens, and fixing the main File menu after activation can probably still leave items misplaced or doubled.

I would rather repair at the source. I'll hook mainMenu.Layout and sort each child's own top-level drop-downs by MergeIndex, as its designer code adds them. A menu already in order is left alone, and the main menu's own items are never touched. Then each merge inserts items at the right index, and PlaceInsertedItems can go. Separately, the Mono ToolStripMenuItem constructor that takes keys drops them, so the New Capture and Open shortcuts should be set through the ShortcutKeys property instead.

The test should open two pictures and activate editors in the order 1, 0, 1, so it covers both a switch and a switch back. After each activation it checks that exactly one available item with each merged text is in File. It then deletes both files, clicks Save, and asserts that only the active editor's file reappears. For shortcuts, it sends Alt+Z to the second editor through ProcessCmdKey with a WM_SYSKEYDOWN message. It then asserts that only that editor's picture changes from 30×20 to 20×30 and the first stays 30×20.